In the pool's cleanup of free connections, the list holding connections that stay is called `guteLeute` ("good people"). The name is misleading and too informal. It should say what actually qualifies a connection to stay, which is a matching pool version. Behaviour must not change.

In this method I read the current `_stand` with `Volatile.Read` and return early if the returned connection already carries that `Poolstand`. Otherwise I pop every entry off `_frei`. Entries whose `Poolstand` equals `stand` go into a temporary list, the rest go to `Entsorge`, and then the kept ones are pushed back. The list is named `guteLeute`, which describes people, not connections. It also hides the only criterion that matters, the matching version. I'm renaming it to `gleicherStand` so the keep condition can be read from the name.

This is a pure rename of a local variable, so no other code is affected. The loop variable `gut` and the comment about the reversed stack order stay as they are, and so does the logic. No new test is needed. Existing pool tests, if there are any, should still pass unchanged.